Store tests that simulate an app restart have to clear the cached bike and road product lists by hand before restarting. A restart in the test host should forget everything a fresh process would, so that tests stay short and a reset that someone forgets cannot make earlier state leak into later assertions.

Right now the store tests call Host.Start(), feed price data through IABQueryFinishEvent, then set StaticConfig.Moto and StaticConfig.Road to null before calling Host.Start(data) again. They do this so the restarted game reloads those lists rather than keeping the formatted prices from before. Host.Start already clears state that "a new process would not remember", such as CheckForUpdates.hasNewVersion and GUIShowInfo. These static product lists belong with that state, so the reset should live in Host and not in each test.

I will clear StaticConfig.Moto, StaticConfig.Road and Config.currentRoadProductId in Host.Start, next to the other resets, and take the manual nulling out of both store tests. currentRoadProductId probably also survives between runs, so I reset it too. The existing assertions after the restart still need to pass: prices such as "EUR5" and "EUR11" where data is carried over, and "$0.99" in the second test. The new race tests also depend on a clean Host.Start.